Every UI test builds and shows the main form in its own way. Some pump the message loop after showing it, some do not, and one never shows it at all. Tests should get a window in the same ready state each time, so results don't depend on which one a test happens to use.

Today WindowOpensWithDefaults creates a Form1, calls Show and pumps for 100 ms. TreeSwitchesGrids shows the form but never pumps. CodeMessageDialogStoresEditsBack never shows it. Any check that depends on the handle being created or on the load-time setup having run can therefore pass in one test and fail in another. The form's setup now also fills the port list, and new frame and device tests also need a ready form. So I want one way to make it: the Ui helper gets a NewForm that constructs, shows and pumps for 50 ms, and every test here uses it instead of new Form1().

Each test still wraps the form in using, so disposal is unchanged. The helper's static constructor starts the thread that answers message boxes, so touching Ui early also keeps a stray dialog from hanging a test. The dialog test now runs against a shown form, which is how a user meets it. The tests should keep pinning down the 24 columns and 16 rows of dataGridView1, the tree switching between the six grids, and the edits flowing back through SetRGS.